After a task is picked, the Send and Clear Task commands stay greyed out until something else happens, such as a project change, that makes the UI ask again whether they can run. Picking or clearing the selected task should at once update whether these commands are enabled, so users can act on the task straight away.

Right now QuadriBaseCmd passes CanExecuteChanged subscriptions through to _handleCanExecuteForICommands, which is an AlwaysCanExecuteImplementation. That handler only fires on whatever it tracks internally. From the comment's reasoning, that is probably project-level changes. Connector.SelectedTask is a plain static auto-property, so setting it notifies no one. CanExecute for Send and Clear reads the selected task, but nothing tells the bound UI to ask again. I am making SelectedTask a full property whose setter raises a static SelectedTaskChanged event on Connector.

In the command, I keep a local _canExecuteChanged delegate alongside the existing handler. The event's add and remove accessors update both. I subscribe to Connector.SelectedTaskChanged in the constructor and re-raise with this as sender. I prefer this over extending the shared implementation class, because the selected-task dependency belongs to these commands. One catch is that the static event holds a reference to every command instance, so instances stay alive while the connector lives. That is acceptable for long-lived commands but worth keeping in mind. The setter fires even when the value does not change. The test should subscribe to send.CanExecuteChanged, reset the counter, set SelectedTask, and assert exactly one notification and that both commands then report they can execute.